Several local variables in GameManager have names that hide what they hold. These are `str` for the stored version string, `d3` for the elapsed offline interval, `arr` for the list of Scene_Open entries, and `tenScends` for a value that is actually 35 seconds per dragon egg. Anyone reading the version check, the interval check, the world-unlock loop or the offline egg calculation has to work out the meaning from context. I want these locals renamed so their purpose is clear. Gameplay behaviour, saved data and all thresholds must stay exactly the same.

The version block reads NowGameVersion into `str` and compares it with Application.version. The interval check wraps `differenceValue` in a TimeSpan called `d3` and compares its TotalSeconds against GameConfig.InteralTimes. The world-unlock pass pulls every Scene_Open element into `arr` and loops from index 1. The offline-reward code divides `quitScendsTime` by a float named `tenScends` that holds 35. That last name is the worst of the four, because it says ten while the value is 35 and the nearby comment talks about one egg per 35 seconds.

I'll give each local a name that describes its contents: `savedVersion`, `elapsed`, `worlds` and `secondsPerEgg`. In the egg calculation I'll also drop the extra parentheses around `quitScendsTime`. The cast to int still truncates, and float division gives the same result. I'm leaving the misspelled members alone (`quitScendsTime`, GameConfig.InteralTimes). Renaming them would reach beyond these methods into other code, and I want to keep this purely local. I'm also not turning 35 into a GameConfig constant. That would be a reasonable follow-up, but it changes where the value lives, and this should stay a readability-only edit inside one file.

These are all method locals, so no other file should need changes. A quick search within the file for any leftover use of the old names is enough. I'm not touching the loop bounds or conditions. It still starts at 1, still checks `maxLevel >= GameConfig.UnlockSceneDragonLevel`, and still skips worlds that are already unlocked. The interval comparison stays `>=`, and the version check still saves both keys when the versions differ. The existing comments, including the one noting that index 0 is never unlocked here, remain accurate with the new names.

Since behaviour shouldn't change, the useful checks are regression tests on the existing outputs. 100 seconds offline should still queue 2 eggs, and anything under 35 seconds should queue none. When maxLevel meets the threshold, every locked Scene_Open entry after the first should be marked unlocked. A changed Application.version should still overwrite both NowGameVersion and NowGameVersionTime.